The character card test for a limit hero (code 30, whose awakened form is 1092) checks the awakening and costume panels but never checks the evolution panel. A limit hero's next code is his awakened form, not a further evolution. The card should say "No further evolution in this form" instead of treating him as evolvable or as at max evolution, and the test should guard this.

The test opens the card for character 30 with OpenCharacterCard. It then asserts the costume panel count ("1/1") and inspects the CharAilltyAwakenInfo panel. The CharAbilltyEvolutionInfo panel on the same card goes unchecked. For a limit hero, the next-code field probably points to his awakened form, so a naive evolution panel could show that form as the next evolution. It could also fall back to a "max evolution" message. Neither is right. The text he should get is "No further evolution in this form".

I'll add one assertion right after the card opens, before the costume check. It reads the _objectComplete text through LobbyStart.Text and compares it to that string exactly. The panel logic that produces this message for limit heroes still needs a look to confirm it separates the awakened-form case from true max evolution. If it doesn't, this assertion will expose that.